When the settings load and the saved protocol kind equals the index the protocol combo box already shows, the selected meter type is never filled in. The chosen protocol should always be applied on load, whether or not the index changes.

On load, after bLoading goes back to false, the code reads "ProtocolKind" from the "Config" section (default "2") and assigns it to cmbProtocol.SelectedIndex. The comment above says this assignment is what triggers the handler that fills strSelectedMeterType. A WinForms ComboBox only raises SelectedIndexChanged when the value actually differs. So if the combo already sits at the saved index, which probably happens when the designer or earlier code preselected it, the handler never runs and strSelectedMeterType stays empty.

My fix is to compare the current index with the saved one before assigning. If they match, I call CmbProtocol_SelectedIndexChanged directly afterwards. I'm not resetting the index to -1 first, because that would fire the handler with an invalid index. I'm also not calling the handler every time, because that would run it twice whenever the index does change. A test should load a config whose ProtocolKind equals the initial index and check that strSelectedMeterType gets filled. A second test should check that a different index runs the handler only once.